On the tariff edit screen, many controls respond to nothing or only half-work. The quick links for new, save and delete should behave like the toolbar. The description should refuse "/" and ":". Choosing a tariff type should set and lock the matching options the way a stored tariff of that type is shown. Conflicting billing options should clear each other. The cancellation percentage should switch the price boxes. A VAT rate picked from a list should recompute prices. Price rows should keep their gross price in step. Today users can enter inconsistent tariffs that only look right after reloading.

Today the form's behaviour mostly sits in getValuesFromDB, which sets the type flags, enables or locks the checkboxes, and handles the cancellation fields when a stored tariff is loaded. The toolbar already has working actions, barButtonItem1_ItemClick for new and barButtonItem3_ItemClick for delete. The VAT boxes already recompute prices in their Validated handlers. What is missing is the interactive side: editing the form does not apply the rules the loader applies. The form therefore drifts from what a reload of the same tariff would show. Saving is being reworked at the same time, with a separate routine that writes the form back and returns false when a check fails. My save link only has to call it and switch to edit mode when it succeeds.

I mirror the loader's rules instead of calling getValuesFromDB again. Reloading would throw away the user's unsaved input, so each option and VAT handler returns early while the dont flag is set. That flag marks values being set during loading, and without the check a loaded tariff would re-trigger the exclusions. For the tariff type, the chosen value of lookUpEdittarifArt checks at most one of the discount-card, personal-billing, cancellation, retroactive and course-based flags. Vouchers, special admissions, invoices and course documents carry none of those flags, so for them I clear and disable the checkboxes, extended invoicing included. When the user switches back to an unlocked type, I enable extended invoicing and the discount card again. I then defer to handleRabattItems and, if course-based is checked, to chkBasedOnCourse_CheckedChanged, because those already know what the other flags allow. The custom-value item for credit tariffs is shown only for vouchers, and only when nutzeTarifIDAuszahlungsmechanismus is on.

Personal billing and retroactive billing each clear the discount card and course-based flags when they are checked. The cancellation rules go into one routine that both cancellation checkboxes call. The percentage option is enabled only for a cancellation tariff and is unchecked otherwise. The percentage box is active only when both are checked, and then the base and reduced price boxes are disabled. In every other case handleBruttoNettoFields decides which price boxes are active, so gross and net entry keep working as before.

The new and delete links reuse the toolbar actions. New first warns when several organiser addresses are configured but no address is marked as organiser. That check also goes into save, so it gets its own method, and the description check gets the same treatment. Delete does nothing without a focused row. After the toolbar delete I look at mitglied.IsDeleted rather than assuming the delete went through, because the user may cancel it. Only a tariff that is really gone clears mitglied and locks the form.

For the VAT drop-downs I forward to the existing Validated handlers, but not while loading and not while layoutControlGroupMain is disabled, so a locked form is left untouched. In the extra price grid, the gross price follows from net and VAT through BruttoNetto.getCalculatedBruttoValue. I set it on row validation and also when a cell's entry is validated, before it reaches the row, using the value being entered together with the other field of the focused row. A non-number shows the wrong-value message and cancels the edit instead of throwing. Clearing the organiser only empties the lookup, and the next save stores it.

Tests should cover these cases. A voucher type unchecks and disables all flags, and switching to a normal type re-enables them. Percentage cancellation disables the base and reduced price boxes, and unchecking cancellation restores them. Checking personal billing clears the discount card. A description containing "/" or ":" fails validation. Delete with no focused row does nothing, and a cancelled delete leaves the form unlocked. A price row's gross value matches net plus VAT.